In the supplier account view, every load, including the automatic reload after a recording, appends the active suppliers to the chooser again, so duplicates pile up. The chooser should list each supplier once per load and keep the supplier already chosen.

Right now the load method in SupplierAccountViewModel awaits _gateway.ListSuppliersAsync and adds each SupplierChoice to Suppliers without clearing the collection first. The existing comment admits this. After recording a purchase, the reload runs the same path, so the chooser shows every supplier twice, then three times, and so on. I'll fetch the list first, then clear Suppliers and refill it. That way the collection is only emptied once fresh data is in hand, and a failed call inside the try doesn't leave a blank chooser.

Clearing the collection can reset the bound selection. So I'll remember ChosenSupplierId before clearing and set it back after the refill. That matters because the code that follows branches on whether a supplier is chosen. If the chosen supplier has dropped out of the active list, restoring its id may point at nothing, so that case probably still needs a look. A test should load twice and assert that Suppliers has no duplicates and that ChosenSupplierId survives the reload.